In YSpawnAction's spawn path, the locals have meaningless numbered names like sc2 and entity2. This makes it hard to tell the spawn-chain branch from the entity-prototype branch at a glance. They should be renamed to say what they hold. Behaviour must stay the same.

Right now the spawn method has two branches, picked by the sc flag. In the spawn-chain branch, g.DB.GetSC(new AssetID(major)) goes into sc2. That local then supplies Links[minor] and MaxVisualIndex for a new SpawnChainBehaviorModule before EntityUtility.CreateScLink runs. In the other branch, g.DB.GetEntity(new AssetID(major)) goes into entity2, which is passed to Entity.Create together with a PrefabReference built from minor. The name sc2 looks too much like the flag sc, and entity2 is easy to confuse with the outer entity variable that receives the result.

I'll rename sc2 to chain and entity2 to prototype, which matches the EntityPrototype type. The same kind of cleanup is happening in YTransmuteMaterialAction, where voxel/voxel2 and id/id2 become dirt/grass and dirtId/grassId. Nothing else changes: no calls, arguments or ordering. The scope is only these locals, so no other code needs updating. No test should change, and any existing spawn tests for both branches should still pass unchanged.